The test classes' summary comments open with "Jobs N-M:" numbers. Those numbers point to a numbering that a reader of the test code cannot look up, so they explain nothing. The summaries should describe only what each class covers, in plain words, across the whole test suite.

In this file, SmallSceneTests opens its summary with "Jobs 27-31:" and SmallBehaviourTests opens with "Job 32:". After that prefix, each summary already says what the class covers: the study report, forced quit, profile, intro pages and test scene in the first, and the small behaviours in the second. The number adds nothing that the class or its tests make clear. The same prefix sits on StudyTests, ExamTests, MainTests, LoginTests and OtherSceneTests, so the fix has to go to every test file, not only this one. Other test files probably carry it too and still need checking.

I could rewrite the summaries more thoroughly, but the rest of each sentence reads fine, so I drop only the prefix and capitalise the next word. Multi-line summaries such as LoginTests keep their second line as it is. This touches comments only, so no behaviour changes and no new test is needed. The existing tests should still build and pass.